Several things around the levels use a level's MissionName value as if it were the player-facing level number. MissionName has gaps, so this goes wrong. Mission30 reports "FinishLevel 30" and "FailLevel 30" to the SDK when it should report its place in the level sequence. The first level's loading screen shows the wrong sprite. The rating-first hint offer starts at the wrong level. The result screen's over image appears even when the next level does not directly follow. Level reporting, loading art, the hint offer and the over image should all follow the real level order.

Wherever a level number matters, the current code seems to take it from the numeric value of MissionName. The enum is not contiguous: the new comment in the level tests speaks of the next level following "without a gap in MissionName". So any arithmetic on the enum value drifts from what the player sees. The tests show it in a few places. Mission30 sends "ASCSDK FinishLevel 30" and "ASCSDK FailLevel 30", but its position in the sequence gives 18. The loading screen for Window_Start.Btn_MissionClick 0 shows "Loading2" when it should show "Loading0". The rating-first hint path is tested from Mission4, but the right starting point is Mission6.

I want one notion of "level index" derived from the ordered list of playable missions, and I want SDK reporting, loading-sprite choice and the hint threshold all to use it. Patching each call site with its own offset would break again as soon as the enum gains or loses a gap. The over image on Window_Result should show only when the next level really follows in MissionName. That holds for Mission15, so its test should check m_OverImage.gameObject.activeSelf. The Mission30 test should stop asserting that the over image is on. Whether it should assert the image is off there is something I still need to check against the real enum layout.

I also need to check what this does to unlock bookkeeping. UnLockMission still stores (int)MissionName.Mission30, and the test keeps that, so stored progress stays in enum terms and only the shown or reported numbers change. Separately, one level test in the second suite can open a second Window_Dance when a walk started by a press finishes after the failure. That walk has to be killed, and a test should wait about 5 seconds after the failure and confirm Window_Dance is not open.